Deleting a directory that sits directly under the FTP root leaves the remote pane in a broken state. The listing afterwards should show the root again, with its remaining files and no parent-folder entry, so the user can keep working without reconnecting.

After a remote directory is deleted, the code works out which folder to list next by taking Rt3 and cutting it at the last backslash with Rt3.LastIndexOf("\"). When the result B is greater than zero, T10 becomes the part before it, which is the parent. When B is 0, meaning the deleted directory sits right under the root (something like "\made"), T10 is set to Rt3 itself. The refresh then probably targets the directory that was just removed instead of its parent. In that case the parent is the root, so T10 should simply be "\". Calling Substring(0, 0) would give an empty string, and an empty string may not mean root to the listing code, so I use an explicit "\".

The test sets up a server with a "made/" folder and "a.txt", taps the first row of PictureBox2, and confirms AryFile1 holds one entry at that point. It then runs the delete through MenuItem33 and checks that the prompt sequence is "Do you want to Delete?|Transfer successful|". Finally it checks that "made" is gone on disk, that AryFile1 has no "a.." entry, and that "fa.txt" appears.